The power panel leaks when it is taken out of the visual tree and put back, for example on tab or view switches. Each time it reloads, it subscribes again to system status updates and access-level changes, and it adds another line to the plot. Over time this causes duplicate updates, stacked graph lines and objects that are never released. The panel should clean up after itself. Separately, changing its visibility should not crash when no main power system is configured.

Today `UserControl_Loaded` returns early when `umsr_data.MainPMSystem` is null. Otherwise it adds `PowerUserControl_OnValueUpdata` to `systemstatus.OnValueUpdata`, and the existing comment admits that every repeat Loaded adds another handler and another LineGraph. Nothing ever undoes this. `AccessLevelChangeEvent` on the `umsr_data` singleton is probably subscribed in the same path. The singleton keeps the control alive and keeps calling into it. I could guard Loaded with a "done once" flag, but then a control that is unloaded for good still stays pinned by the static events. So I'll hook `Unloaded` in the constructor and undo the work there: unsubscribe both handlers and remove `Line` from `CurrentPlotter.Children`. Loaded then re-adds everything cleanly, and the comment changes to say so.

Edge cases: Unloaded may fire when `MainPMSystem` is null, or before `Line` exists, so both need null checks. Removing a delegate that was never added is harmless. The visibility handler reads `MainPMSystem.Parameter` without checking it, so it also needs a null guard. A test should load, unload and reload the control a few times. It should then check that one status update invokes the handler once, and that the plotter holds a single line.